The default camera entity has three problems. Destroying it leaves its symbol and root objects behind in the scene. Position smoothing toward the anchor compares a local position against a world position, so the camera drifts or snaps the wrong way whenever the hierarchy is offset. The wall and pinch raycast range is wrong for distances other than 1. All three should be fixed.

OnDestroy currently tears down only c_target before calling base.OnDestroy, so c_camera_symbol, c_root_rotate and c_root stay alive as orphans. I'll destroy each one behind a null check, in the same style as c_target. I'm not certain how these objects are nested, so this needs a look. If c_root is the parent of the others, destroying the children first is harmless. In the smoothing step, diffvector2 subtracts c_anchor_transform.position (world) from c_camera_symbol_transform.localPosition. These only agree when the symbol's parent sits at the world origin with identity transform. Using .position on both sides makes the gap a true world-space difference, which the step-size and snap comparison in the nearby comment depend on.

For the wall and pinch check, hitRange is built from sqrMagnitude but is probably used as a ray distance, and a ray distance is linear. Squared distance overshoots past 1 unit and falls short below it, so walls behind the camera register or near walls are missed. Switching to magnitude fixes this, and the Japanese comment should drop "squared". Tests should check that no children remain after destroy, that smoothing converges under a parent with an offset, and that hits appear only between rayStartPos and the camera.